The printer-info P/Invoke takes seven output buffers named s1 to s7, so nothing says which field each one receives. The caller's buffers are named and ordered as if the native function returned OIDs, interface MAC and IPv4, which does not match what it fills. Values end up in the wrong variables. The declaration and the caller need to agree on what each slot holds.

Printer_GetInfo_From_Address is declared with an address, a community string and seven StringBuilder outputs called s1 through s7. In CheckResultAccessMIB the caller passes sysOID, sysDescr, hrDeviceDescr, sysName, ifPhysAddress, inetAddrIPv4 and null, in that order. Because the parameter names carry no meaning, that order could not be checked against the declaration. The native side fills MAC, sysOID, sysDescr, sysName, sysLocation, hrDeviceDescr and sysUptime, so every slot except the fourth (sysName) and the null seventh is shifted or wrong. I'll rename the declaration's parameters to those fields. That changes no marshalling, only documents the contract. Then I'll reorder and rename the caller's buffers to match: macAddress first, sysLocation in place of the IPv4 buffer, and hrDeviceDescr sixth. sysUptime stays null, as the last argument does now. The native code probably accepts a null there, but that still needs a look.

Every buffer stays at a capacity of 3100, as before. Any other callers of this function still need checking for the same ordering. A test should call the function against a known printer and assert that each buffer holds its expected field. The MAC should land in the first buffer and the location in the fifth.